Keypress handling cannot read or set a control's maximum length through the shared keypress contract. Text boxes and date pickers expose their own max length outside any contract, and the attribute contract carries combo-box-only members. Every keypress control should expose max length uniformly.

Today IBaseCtl_KeypressCtrl inherits IBaseCtl_Attribute and declares eType, Text, OnEnter and OnLeave, but not iMaxLength. CTextBox and CDateTimePicker each have a public iMaxLength that implements nothing. CComboBox binds its iMaxLength, sInputChars and both Init overloads to IBaseCtl_Attribute. So the attribute contract is carrying combo-box-specific members, and the length limit is only reachable through it. That is the wrong place for keypress logic to look for it.

I'll declare IBaseCtl_Attribute next to the other control interfaces with only oAttribute (a CBaseCtl_CtlAttribute). I'll move iMaxLength onto IBaseCtl_KeypressCtrl, and the three controls will implement it there. The combo box's sInputChars and Init overloads become plain public members, so their callers keep working. The existing declaration of IBaseCtl_Attribute probably lives elsewhere and must go, or the name will collide. I also still need to check any caller that casts to IBaseCtl_Attribute for those members. A test should cast each control to IBaseCtl_KeypressCtrl and confirm iMaxLength round-trips. For the text box and combo box that goes through MaxLength. The date picker's getter works differently, so its result needs its own check.